The siege upgrade info dialog is out of step with the rest of the UI code. It calls the form's BindControl and BindEvent helpers through a redundant `this.` qualifier. The newer guild-battle and guild-news grid rows call those helpers bare. The dialog also names the building-kind enum without qualification, while game definitions elsewhere (for example the guild-battle win enum) go through GameDef. Please bring the dialog in line so it reads like its neighbours and resolves the palace building kind through GameDef. The dialog's behaviour must not change.

The dialog's Bind method finds child transforms such as "Win", "DragPanel", "EnchantMode", "Stat", "Time" and "Selectedsiege". It wires each widget with `this.BindControl(...)` and each button with `this.BindEvent(...)`. The per-row setup in the siege list does the same for the name, face, level, upgrading, required-level and max-level widgets, and for the row button. Open looks up the palace with `GetBuildingFromKind((int)eBUILDINGKIND.PALACE)` and reads its work kind to pick the selection. All of this works today. The problem is only how it reads next to the code around it, and where the enum is looked up from.

The need comes from the grid rows being written now: the guild battle result row, the league table and history rows, and the guild member news row. They call BindControl and BindEvent without a qualifier, and they reach game enums through GameDef, as in `GameDef.E_PVP_GUILDBATTLE_WIN.E_WIN`. I want this dialog to follow the same rules. The building-kind enum should be reached as `GameDef.eBUILDINGKIND`. That is probably where it is defined, but I still need to check whether a bare `eBUILDINGKIND` resolves only through some using directive or a duplicate type elsewhere. If a separate top-level eBUILDINGKIND exists, the qualified form must point at the one whose PALACE value the territory code expects.

There are two other ways to do this. A using alias for the enum would work, and so would a static import of GameDef. I would rather write the full `GameDef.` prefix at the single place it is used. That is what the new files do, it needs no new using directive in this file, and it keeps the C# language level the same. For the qualifier, I am dropping `this.` only on the helper calls. The method-group arguments such as `this.Close`, `this.onclick_cost`, `this.onclick_cash` and `this.onclick_select` stay as they are. They are a separate style question, and changing them widens the edit for no gain.

Removing `this.` is only safe if nothing in scope shadows the helpers. No local, parameter or static member named BindControl or BindEvent should exist in this class. Both should resolve to the inherited UIForm members, which probably have several overloads for the different widget types: UIButton, UILabel, UISprite, UIButtonEx and UIGrid. Overload resolution does not depend on the qualifier, so `ref` bindings like `ref grid_siegelist` and `ref sprite_face` should pick the same overloads as before. On the enum side, the `(int)` cast stays, and so the argument passed to GetBuildingFromKind is unchanged. Open still assumes the palace exists, and a missing palace still throws at `palace.GetWorkKind()`, just as the existing comment says.

Other code also needs a look. Any other file that uses the bare `eBUILDINGKIND` probably needs the same `GameDef.` qualification. Whether that happens now or later depends on whether the bare name still resolves once the rest of the work lands. This dialog's own usage is the only one I am touching in this file.

A test should show that nothing changed at runtime. The dialog should open and bind every named control: Button_Close, Grid_SiegeList, Button_Cost and Button_Cash with their Label_UpgradeCost children, Label_HPNum, Label_HPNum2, Label_HPText, Label_MakeTime, Sprite_Port and Label_Name. Clicking close, cost, cash and a siege row should fire the same handlers as before. The palace lookup should return the same building, and the same work kind should be selected. Each siege row should still show its name, portrait, level and upgrading flag, and show the required-level or max-level label under the same conditions as before.